The test character (clothing anchors for tops and bottoms, two hair styles, eyes with pupils, skin and hair colour parts, dress underwear, animator) is built only by private helpers inside this test class. The one test that needs the character pool registers that prefab by hand. Anything else that loads the character prefab, such as view scenes or other tests, finds nothing. The character should be defined once, match the real prefab more closely, and be available wherever the game loads it after a normal test reset. These tests should use that shared character instead of their own copy.

Today this test class has, among its private helpers, `Variation` and `BuildCharacter`. `BuildCharacter` creates a "Character" root with a `CharacterPartCache` and fills it with clothing anchors for "TOP" and "BOTTOM", features "HS", "EY" and "PU" with their variations, skin and hair greyscale parts, "DRESS" underwear and a `LandanoAnimator`. It then attaches `Character` and `CharacterAnimationComponent`. The caller passes in a list, and the helper collects the hair variation pieces into it. The pool test builds this character under an inactive "Prefabs" holder and registers it as "Prefabs/CharacterPrefab" by hand. The randomize test builds one directly and keeps the hair list it got back.

The trouble is that this definition lives in one test file only. The shared scene-content code now has to hand out the character prefab as well, because view scenes and the character pool load it. So the builder moves there as a public `SceneContent.BuildCharacter(Transform parent)`, alongside `AddCharacterPrefab`. The shared builder also adds two shadows, which this local copy never had. `Engine.Reset` now clears the plain `Singleton<>` instances and calls `AddCharacterPrefab` on every reset. Keeping a second builder here would mean two characters that drift apart. It would also mean registering the prefab twice on top of what the reset already did. I am deleting `Variation` and `BuildCharacter` from this class instead of keeping them as a thin wrapper.

In the pool test I drop the manual holder and the `Resources.Add` and rely on `Engine.Reset`. The assertion that the pooled character is not the prefab itself still matters. With no local prefab variable, I compare against `Resources.Load<GameObject>("Prefabs/CharacterPrefab").GetComponent<CharacterPartCache>()`. That way the test still proves the pool hands out an instance and not the asset. The singleton clearing in the reset probably matters here too. Otherwise `CharacterManager.Instance` could keep a pool from an earlier test, and that pool would point at a prefab that no longer exists.

The randomize test used to get its hair pieces from the list the helper filled. The shared builder's signature takes only a parent, so I call `SceneContent.BuildCharacter(null)` and recover the hair from the hierarchy. I take `GetComponentsInChildren<LandanoAnimationCurveSprite>()` on the cache and keep the parts whose name starts with "HS". This only holds if the shared builder names the hair parts "HS" plus the variation key, as this file did, and if no other sprite part begins with "HS". The new shadows or colour parts are the ones to check. Passing null keeps the character at the scene root and active. That matters because `GetComponentsInChildren` without the include-inactive flag would skip everything under an inactive holder.

Other tests in this file may call the removed helpers. The two bodies I know of are the pool and randomize tests, but I still need to search for any other use before deleting. The shared builder wires the animator's root and the `Character`'s `m_PartCache` through the engine's field setter, as the local one did. I still need to confirm it keeps the two atlases' sprite names in line with "TO_V01_P02_G" and "BO_V01_P01_G". The clothing test depends on those names.

What the tests should pin down stays the same. Getting "CLIENT_A" twice returns the same character. That character's part cache is not the prefab's. Putting on "SHIRT_001" and the other dress-up steps behave as before. Randomizing takes hair, parts and colours only from the data, with the hair parts found by name. The randomize test also guards the new name-based lookup: if the shared builder ever renames the hair parts, the hair list comes back empty and the test should fail, not pass silently.